The bank grid and the storage grids each carry their own identical copies of the "no own window object" setup and the refresh-on-create and refresh-on-show behaviour. Any grid hosted inside another window should get this once from a shared place, so new grid types don't repeat it and can't drift apart.

Right now the bank grid class overrides MyObjName to return string.Empty and implements OnCreateDo and OnShowStateChange to call UpdateItemImage. The storage grid base, with abstract C_GridNum and C_ItemKind, has the exact same three members. Both inherit from a common grid base that already exposes GridKind and Awake. That shared parent is where grids living inside another window's object get defined, so I'll move the three overrides up there, with a comment explaining why. Then I'll delete them from both subclasses and leave their Awake setup (OnBeforeAwake, the StorageVal array) and the BankVal field initializer alone.

The risk is that other subclasses of that base probably do have their own window object, or refresh some other way. They now inherit an empty MyObjName and the extra refreshes unless they override these members, so I need to check each one. A test should confirm that bank and storage grids still redraw their item images when created and when shown.